On the castle (内政) screen, the confirm button on the panel used to upgrade a newly built castle errors out. That panel only allocates HP, and the button crashes instead of acting. A slot created for a new castle also lacks its link to the upgrade panel. Both need fixing so the new-castle upgrade flow works.

When the confirm button runs, its "nothing allocated" check reads HpAdd.up, AtkAdd.up and DfcAdd.up unconditionally. The "Exist" panel has arrows for Hp, Atk and Dfc. The "ShiroUp" panel for a new castle only has an Hp arrow, so its confirm probably never gets AtkAdd or DfcAdd wired. There, when HpAdd.up is 0, the check throws a null reference before anything else happens. I can either give that panel dummy Atk/Dfc arrows or make the check tolerate missing ones. The second is simpler and matches the panel's real layout, so a missing arrow counts as zero allocated.

Separately, where a new castle slot is built I set gvgShiro, Exist and Naisei but never ShiroUp. I'll look it up under NaiseiBoard's "Right/ShiroUp" child, the same path the prefab setup uses.

Other uses of AtkAdd and DfcAdd further down in the confirm path also need a look for the same null issue. A test should confirm on the ShiroUp panel with zero and with nonzero HP.